In the Sticker growth code, the per-frame amount added to the rect's width and height sits in a local called `value`. That name says nothing about what the number means and makes the resize logic harder to read. It should have a descriptive name, and behaviour must not change.

Inside this branch of Sticker, each frame computes Time.deltaTime times m_SizeIncreaseSpeed and adds the result to both the x and y of m_RectTransform.sizeDelta. Then m_BoxCollider2D.size is set to the rect's size. The result sits in a local named `value`, which is generic and forces a reader to trace back to see that it is the size growth for this frame. I'll rename it to `sizeIncrease`. It is the plainer choice over something like `delta`, which could be confused with Time.deltaTime or sizeDelta.

This is a pure rename of a local scoped to this block, so nothing outside the method refers to it, and no other file needs touching. The arithmetic, the collider sync and the existing comments stay as they are. The comment's "80 units per second" is worth a quick look against m_SizeIncreaseSpeed, but that is separate. No new test is needed beyond confirming the growth still behaves the same.